Several sub-scenes assembled by the scene builder are missing objects that the game's scripts expect. The main menu and the shop show no player gold. The shop has a single chest price display instead of one per chest. The singleplayer chosen-deck panel has no name, race, level or avatar wired in. The multiplayer menu has no chosen-deck panel at all. The deck builder lacks a catcher for clicks beside a shown delete button and, in debug builds, a way to add runes. Please fill these gaps so the built scenes match what the scripts look up and reference.

The builder composes each sub-scene from small helpers: New creates an object with named components, Get fetches a component, Link assigns a serialized field, and Text, Button and Field create typed children. In the singleplayer menu, SingleplayerChosenDeckPanel is created bare, with no children. Whatever fields that component has for the deck's name, race, level and avatar are therefore left empty. The multiplayer menu has no chosen-deck panel at all. The shop places one global AvailableChestPriceDisplay, even though every OptionChest is already typed by chestType. The main menu and shop also have no object that shows the user's gold.

For the chosen-deck panels, I want one private helper, not two copies of the same wiring. It takes the object name and the component type name, creates the object, and links a Name, Race and Level text and an Avatar SpriteRenderer into the component. It returns the GameObject so the multiplayer caller can hang a MatchType UILabel off it. The name field is linked as "textMesh_name", without the leading underscore the other fields use. The reason for that is unclear to me. I need to check that it matches the real field on both panel classes, because Link with a wrong name would presumably fail or silently do nothing. The helper also assumes both components expose the same field names, and that still needs a look in MultiPlayerChosenDeckPanel.

In the shop, I drop the single global price display and give each OptionChest a child text carrying AvailableChestPriceDisplay, with _type set to that chest's type. This mirrors how OptionChest and the purchase panels are already typed per chest. The code would read Link(Add(Text(...), ...), "_type", chestType), which relies on Add returning the component it attaches. The existing call Add(questsAmount, ...) ignores the return value, so I should confirm the helper's signature before relying on it. UserGoldAmountViewer then takes the freed spot in the shop, and the same viewer goes into the main menu next to the glossary button.

In the deck builder, DeleteButtonBackClick gets a BoxCollider that starts disabled. The component is expected to turn the collider on only while a delete button is showing. Left on, it would swallow every click in the scene. AddRunesInputField is a cheat-like debug aid, so I gate it on Debug.isDebugBuild and keep it out of release builds.

Edge cases: the helper passes a null parent, so both panels sit at the scene root like their siblings. Each chest's price display is a child of its option, so names repeat under different parents. That matters only if some script looks objects up by global name, and I should check that nothing finds AvailableChestPriceDisplay that way. The UserGoldAmountViewer and UserRunesAmountDisplay components are referenced by type name only, so those types need to exist under exactly those names.

A test should build each affected scene and assert several things. Both chosen-deck components should have non-null name, race, level and avatar references, and the multiplayer panel should have a MatchType child. Every OptionChest should own an AvailableChestPriceDisplay whose _type equals its own type, and the old root-level display should be gone. The main menu and shop should each contain a UserGoldAmountViewer. The DeleteButtonBackClick collider should be disabled after building. AddRunesInputField should appear only when the build is a debug build.